The RasterDataTypes enum carries many lower-case alias members (bool_, sbyte_, float_, double_, doubleType, ARGB, Image and so on) beside its real members. Because aliases share values, ToString and reflection can report an alias where the real name is meant. The aliases should go, leaving one name per data type, and every place that maps or compares raster data types should keep working exactly as before.

The json grid reader maps each JsonGridDataTypes value to a RasterDataTypes member, but it uses the alias names: bool_, sbyte_, byte_, the lower-case int16 through uint64, float_, double_ and ARGB. In MapLib each alias is defined as equal to a real member such as Boolean, Single, Double or ARGBByte. Once the aliases are deleted, this switch no longer compiles. Since every alias had the same underlying value as its target, switching each case to the real member (Boolean, SByte, Byte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Single, Double, ARGBByte) keeps the runtime values the same. The default branch still throws for anything unsupported.

I could keep the aliases and mark them obsolete, but the reason for removing them is the ambiguous ToString output, so obsolete markers would not fix anything. The other users of the aliases have to change as well. The json writer compares against ARGB, the Trimble grid import builds rasters with doubleType, and the export check tests for Image. All of these become the real member names. Grep for any remaining alias use in the projects not covered here. A useful test maps every JsonGridDataTypes name through this method and checks the expected RasterDataTypes member. It should also check that the writer's DataType string round-trips, especially ARGB to ARGBByte and back to ARGB.